Placing a weapon from a build box onto a ship no longer builds: the box still reaches the ship's module library through an old ship accessor on the hull. A box holding a weapon also cannot tell which barrel is linked to that weapon, and other code needs to know.

When the box spawns its weapon onto a target location, it asks the weapon data to build the module prefab. It then takes the module library from targetLocation.AttachedHull.AttachedShip.MyModuleLibrary and passes it to AddModuleFromPrefab along with the server player id. The hull now probably exposes its ship as Ship, so that path has to become AttachedHull.Ship. I still need to check that Ship returns the same object that carries MyModuleLibrary. The library matters because AddModuleFromPrefab stores it on the new ModuleController next to the owner id.

For the barrel, I want a runtime-only reference on the box, marked NonSerialized like extraJData, that is null when there is no link. I am not persisting it. A saved reference would probably go by id, the way BarrelDataRef does, rather than hold a live object. Every reader has to handle the null case. A test should spawn a weapon from a box and check that the new controller's Library matches the ship's module library. It should also check that the barrel link starts out null and is not written when the box is serialized.